A system bulletin published while a user is already logged in never reaches them. It only appears at the next login. The main window should pick up new bulletins periodically while it is open and show each one once, without making the user log in again.

Right now ShowSystemNotify runs once, from the login-time setup where pictureButtonSendSms is enabled. That is the only path that raises SystemService_RemindNewNotifyEvent, so a bulletin posted afterwards stays unseen until the next session. The form already has a timerWizard created in the designer, so the simplest fix is a second WinForms Timer, TimerForSystemNotify. I would give it a 60000 ms interval, start it right after the initial ShowSystemNotify call, and have its Tick re-run the same fetch-and-show logic. A background polling thread would need marshalling back to the UI, and the designer timer fires on the UI thread already.

Repeated polling means the same bulletin can come back. I would keep the ID of the last bulletin shown and raise the reminder only when the ID differs and ReadTimeStamp does not report ifFirst. The designer field and the Tick handler both need adding. A test should log in, publish a bulletin, fire the timer's tick once and expect the pop-up, then fire it again and expect no pop-up.